The accounting export settings dialog no longer builds against the current shared helper and business-domain APIs. Glade loading, the saved document-query state, table attachment in the filter tables, the names of the base payment types and the restriction check for editing the accounting configuration have all moved on, and this dialog still uses the older forms. I want the dialog brought in line so the add-in compiles again. It should behave as before: same saved filters restored, same payment-type labels, same permission check on the Change button.

Today the dialog still calls the older shapes of several shared members. In InitializeForm it passes GetType().Assembly as a third argument to ComponentHelper.LoadLocalGlade. Both places that restore saved filters call DocumentQueryState.TryGetByClass with a ref DataQuery that starts out null. AttachDocumentsQueryTable keeps its row counter as an int. The bank checkbox label is built from BasePaymentType.Transfer. btnChange_Clicked checks access by passing UserPrivileges.EditAccountingConfig. Each of these probably matches a signature or name that has since changed elsewhere, and that is why the file no longer compiles.

I am adapting each call site to the current API rather than adding shims or overloads to keep the old forms alive. The dialog is only a consumer of these members, and a compatibility layer would just hide the drift. The helper now probably works out the assembly from the type name itself, so the extra argument can go. TryGetByClass taking an out parameter fits how it is used here: the caller never relies on an incoming value. In AttachDocumentsQueryTable a false return already resets query to null, so nothing depends on the initial value. The counter becomes uint, which probably matches the unsigned row and column arguments that Table.Attach expects. I should check the loop body to make sure no arithmetic or comparison depends on it being signed. The payment enum member is now Bank, and I still need to check that GetBasePaymentTypeName gives the same translated text for it. The restriction tree is now keyed by a name string, "EditAccountingConfig". I still need to check that this key is exactly the name the restriction tree registers, because a mismatch would quietly change who can press Change.

The saved-state key handling must not change. The find filter stays under FilterLabelsCash.Type, and the date ranges stay under the "HasExpiration" prefix plus the key, so the two saved states still do not collide. The Filters.Count > 0 guard before SetDataFilter also stays.

Only this file changes, so any other callers of these members in the add-in need the same updates. A test should pin down three things. A saved query for FilterLabelsCash.Type and one for a "HasExpiration" key must each be restored into the right place. The bank checkbox must show the bank payment-type name. A user without the accounting-config privilege must get the warning and return early, while a user who has it can continue.